The INI-reading helper in the NPOI entry code is misspelled as "ReadInitFileInfo". It sits beside the correctly named "WriteIniFileInfo" and reads like a function about initialization, not INI files. One local variable is also called "itself", which says nothing about what it holds. Both make the import/export dispatch harder to read and search. Rename them so the code reads cleanly, with no change to how the Import, Multi, AddSheet and excelpath settings are read or acted on.

The static helper reads a value from an INI section and key into an out string and returns a bool. It is named ReadInitFileInfo, while its counterpart is WriteIniFileInfo. Someone grepping for "IniFileInfo" helpers finds only the writer. The "Init" spelling also suggests setup logic rather than file access. I'll rename it to ReadIniFileInfo to match the writer. The body stays the same. Its comment says callers get "0" when the file or key is missing, and the dispatch depends on that default: an unset Import runs the export branch. It needs to keep working exactly as before.

The method is static and, as far as I can tell, private to this class. So the callers to update are the reads in the main flow: Import, excelpath, Multi and AddSheet, all in the "Log" section. I'll still search the project for any other reference to the old name before relying on that. The call sites keep their arguments and their order, so the branch logic stays as it is. "1" selects import and "0" selects export, Multi is checked before AddSheet, and any other Import value writes no result.

In the AddSheet branch the ExcelDataInfoAddOneSheet instance is named "itself". That is unclear and easy to misread as a self-reference. I'll rename it to edia, a short form of the type name, and the AddOneSheetForXml call uses the new name. The error path that writes RunMode "1" and the error message stays as it is. No behaviour changes, so a test only needs to show that the project compiles and that each INI setting still drives the same branch.